When a booking with two PNRs (outbound and return) is pushed to the CRM, the second leg's PNR fields and passengers overwrite the first leg's. The CRM should receive both legs' PNR details and the passengers of both legs, each kept separate.

Today the PNR loop in the booking controller appends pnr[dated], pnr[from], pnr[pnr] and the other PNR fields under the same keys on every pass. The receiver probably keeps only the last value, so only the return leg survives. The passenger index is also declared inside the loop and reset to 0 for each PNR, so the second leg's booking[n] entries reuse the first leg's slots. I will key the PNR fields by the leg counter i and move index out of the loop so passenger numbering carries on across legs. The controller already builds one query string, so I keep a single CRM call rather than splitting the push into one call per leg. Whether the CRM accepts the indexed pnr[...] form still needs checking.

The existing test asserts "pnr[pnr]=" plus pnrs[1], which passes because both legs append that key to the one query string, so the substring is present whatever the receiver keeps. It should instead require pnr[0][pnr] with pnrs[0] and pnr[1][pnr] with pnrs[1]. It should keep the booking[2][gross_amt]=3500 check and add booking[5][pnr] with pnrs[1], showing the return leg's passengers sit at indices after the outbound leg's.